The test file repeats the steps that take a signed-in player from the Garage into the online SoccerCow map. Both speedReport and the online-cars helper set the login flags, set the chosen map, and then poll frame by frame for the networked car. The copies can drift apart. I want that shared sequence to live in one place so both tests enter the online map the same way. Test behaviour must not change.

Today, speedReport and online(out mgCar me) both start the Garage with "2 mouseup screen_Go". Each then sets phpLogin.logged, phpLogin.formLogin = "tester" and Game.chosenMapName = "SoccerCow". Each then steps play.Until(Runtime.Frame + 1) until Object.FindObjectOfType<HackOff>() returns something or Runtime.Frame reaches 600. The only other differences: speedReport also sets a PlayerPrefs key before the polling and asserts the HackOff is non-null after it, while online takes the mgCar from it and runs 60 more frames. I will pull the login, map and polling part into one static helper. It takes the already-started Play and returns the HackOff, possibly null. That way the caller still decides what to assert.

The helper does not start the Play itself. That keeps Play.Start with its own input string visible in each test. Returning the HackOff rather than the mgCar suits both callers: speedReport needs the object for its null check, and online just calls GetComponent<mgCar>(). In speedReport the PlayerPrefs.SetInt("tester.1.2", 2) call now runs before the login flags are set rather than after. No frames advance between them, so ordering should not matter, but it is worth a glance. If the car never appears, online still throws on GetComponent as before. The existing tests are the check that both paths behave the same.